Each time this job item is drawn, the paint code creates two new bold fonts, 1.2 times the base size, and never disposes them. Repeated repaints leak GDI handles. The drawing should look exactly the same but stop leaking a font on every paint.

The drawing method creates a new Font from this.Font.FontFamily, at SizeInPoints * 1.2F and FontStyle.Bold, inline in two TextLabelItem initializers: the job number label with WindowText colour and a second label with ListText colour. Neither font is disposed. Font wraps a GDI object, so on a control that repaints often the handles build up until the finalizer runs, or the process hits the handle limit. The two fonts are identical, so I can build one before the first layout.Draw call, give it to both labels, and dispose it at the end of the method.

I still need to check whether TextLabelItem or layout.Draw keeps a reference to the font after it returns. If they do, disposing it here is wrong. Probably they render right away. Caching the font as a field would save the allocation but means tracking this.Font changes, so a per-paint font is simpler. A using block would also be safe if an exception is thrown, since the explicit Dispose at the end won't run in that case. A test should confirm the rendering is unchanged and the GDI handle count stays flat over repeated paints.